When a student's leave request has an end date stored without a time of day, approving or rejecting it is refused from the first moment of that day. The request is treated as expired on its own last day. Staff should be able to approve or reject such a request until the end date is over, so that valid requests are not blocked on their final day.

Both the approve and reject handlers read BitisTarihi through Getİzin, convert it with Convert.ToDateTime, and compare it to DateTime.Now. If bitistarih < tarih, the handler takes the expired path, which starts by hiding txtTestAciklama. A date-only value parses as midnight, so on the end day itself Now is always later than it and the request counts as past. That is the bug the existing comment describes. My fix is to compare date-only end dates against DateTime.Today instead. Midnight is then not less than Today on that day, so the request stays valid, and it becomes past the next day. When the stored value has a real time, I keep comparing against Now so that precision is kept. I'm choosing this over always using Today, or over comparing .Date on both sides, because both of those would drop the time for values that actually have one.

A value that was truly meant as midnight becomes indistinguishable from a date-only one and gets the whole day. I accept that. The same check has to change in both handlers, and the comment needs updating. A test should cover a date-only end equal to today (allowed), yesterday (refused), and a timed end earlier today (refused).